The member-management module no longer builds against the current shared libraries, and the add/edit point-exchange-rule dialog is one of the files that fails. Its `RelayCommand` reference is ambiguous, `App.Current` does not resolve, the save-result `switch` uses `Constants` values as case labels, and the gift and coupon pickers ask for a dialog mode that no longer exists. The dialog should compile again and keep its behaviour. A successful save closes it with a positive result. A duplicate exchange name shows a warning and leaves it open. Picking a gift or coupon still lets the user choose exactly one item.

Right now the view model imports `GalaSoft.MvvmLight.Command` alongside several MELREVIO namespaces. One of those probably also exposes a `RelayCommand`, so the name no longer binds cleanly. The sibling view models in this module have the same problem. The fix I prefer is a `using` alias that pins `RelayCommand` to the MvvmLight type. It is a single line per file. Fully qualifying every command declaration would touch far more code, and dropping one of the namespace imports could break other references that file still relies on.

The constructor falls back to `App.Current.MainWindow` when no host window is given. `App` probably isn't reachable from this assembly. `Application.Current` is the WPF base-class property it inherits, so it returns the same main window and is what the other view models already use.

The save handler compares the service result with `case Constants.SUCCESS` and `case Constants.Exists`. Those members can no longer serve as case labels, probably because they are `static readonly` fields or properties rather than `const`. I'll keep the `switch` shape and rewrite each arm as a pattern with a `when` guard comparing to the constant. The `switch` now needs C# 7 or later. If the values are strings, `==` still compares their contents, so behaviour is unchanged: success shows the success box, sets `Result` to true and calls `CloseFunc`; "exists" shows the duplicate-name warning and keeps the dialog open; anything else, including null, falls to the unchanged default branch.

The gift and coupon pickers currently pass `DialogType.Single`. That mode appears to be gone in favour of `SingleGeneral`. The recharge-rule code elsewhere moves from `MEMBER_RECHARGE_RULE` to `MultiGeneral`, which fits that rename. Swapping in `SingleGeneral` keeps single selection, with the current `ItemCode` passed in as the preselected gift or coupon. I still need to confirm that the selection state and result on each dialog's `ViewModel` behave the same under the new mode.

A test, or at least a manual check, should pin down four things: the module builds; a save that returns success closes the dialog with `Result` true; a duplicate name keeps it open; and each picker opens in single-select mode with the existing item preselected.